When an invoice (NF) is loaded from the database, its net value (VALORLIQ) comes back wrong. Any cents are dropped or rounded off. If the record has a PERIODO_TESTE value, the net value is replaced by that flag, and PERIODO_TESTE itself is never filled in. Every screen, report or recalculation that reads an invoice through these repositories therefore sees a wrong net amount and a missing trial-period indicator. The loaded invoice should carry VALORLIQ exactly as stored, decimals included, and its own PERIODO_TESTE value, and the same should hold in every repository that maps NF rows.

This repository fills an entidadeNf from each DataRow, and the same field-by-field mapping block appears twice in the file. In both copies, VALORLIQ is read with Convert.ToInt32. A value such as 150.5 therefore becomes an integer, and Convert.ToInt32 rounds to the nearest integer, sending exact halves to the even neighbour, rather than truncating. A few lines further down, the PERIODO_TESTE column is read and assigned to objNf.VALORLIQ. So whenever PERIODO_TESTE is not NULL, the already-damaged net value is overwritten with the trial-period flag, and PERIODO_TESTE on the entity keeps its default.

There are two causes. The conversion does not match the data: VALORLIQ is a monetary amount and the entity field probably holds a double. The PERIODO_TESTE line looks like a copy-paste slip that kept the wrong target property. Both problems sit in a block that was duplicated across methods and files, so the same two lines are wrong in each copy.

The fix is to read VALORLIQ with Convert.ToDouble and to send the PERIODO_TESTE conversion to objNf.PERIODO_TESTE. The mappings around it already use Convert.ToDouble and Convert.ToInt32 in the same style, so the change stays consistent with them. I could replace the duplicated mapping with a shared helper, which would stop this kind of drift. However, several repositories each carry their own copy with different row variable names (linha, row, dtrLinha), and that refactor is a larger, separate step. For now I will correct each copy in place: both blocks in this file, the mapping in the repository that uses row, and the two dtrLinha blocks in the other repository. I still need to search the project for any further mapper that assigns VALORLIQ or PERIODO_TESTE the same way.

On edge cases: the IsDBNull guards stay as they are, so NULL columns still leave the defaults untouched. Convert.ToDouble accepts the decimal or numeric types a MySQL provider may return, as well as integers. PERIODO_TESTE stays an Int32 conversion, which fits a flag. I should confirm that entidadeNf.VALORLIQ really is a double and not a decimal. If it were a decimal, assigning the result of Convert.ToDouble would not compile. Once the overwrite is gone, the ordering of these two assignments no longer matters.

Some neighbouring issues are being fixed at the same time. The DATE_FORMAT pattern '%Y%M' in the NF transition query produces a month name rather than a number, so the MESANO_REF comparison there could never be meaningful. It needs '%Y%m'. The maximum-UNID_ID select returns NULL on an empty UC_FATURAMENTO table, which should become 0 so the first insert receives ID 1. These are separate from the mapping bug, but they show up in the same tests.

A test should update an NF with VALORLIQ = 150.5, read it back through Select, and assert that it equals 150.5 exactly. That catches both the truncation and the overwrite when PERIODO_TESTE is set. Ideally a further test would store a non-zero PERIODO_TESTE and check that it lands on the PERIODO_TESTE property while VALORLIQ stays intact. The empty-table UNID_ID case and the transition select that depends on the month format should also get assertions.